In the MGBoss_Disc round-rotation code, the local variable that holds the shortest signed angle to the next round's target is called `_a`. That name says nothing about its purpose and makes the spin-direction and extra-turn logic harder to read. Rename it to something descriptive without changing how the disc behaves.

The method builds `qt` as a quarter turn clockwise per round. It takes `Mathf.DeltaAngle` between the container's current z angle and the target. If that rounds to 180, it flips the value to -180 half the time using `Random.value`. It then sets `curRotation` to the current angle plus that delta plus one extra full turn in the delta's direction. The comments explain the value well, but the code calls it `_a`, and a reader has to trace back to its assignment to see what it stands for.

This is only a rename, so I'm going with `deltaAngle`. It matches the `Mathf.DeltaAngle` call that produces it and fits the nearby names `curRotation` and `useRotSpeed`. The variable is local, so only its uses within this method need updating: the 180 check, the -180 override, and the `curRotation` expression. The logic stays the same. That includes the `> 0f` sign test, which sends a delta of exactly zero down the -360 branch. Any check afterward should confirm that a full round sequence still spins as before.